Loading and saving the game storage file can leave the file handle open if reading, serialising or writing throws before the explicit Close call. That can lock the file or leak handles across repeated saves. The reader and writer should always be released, including when an error occurs.

Right now the load path creates a StreamReader on GetFilePath(), calls ReadToEnd, then Close. The save path creates a StreamWriter, writes JsonUtility.ToJson(this), then Close. Both sit inside try blocks. If anything throws between construction and Close, the catch runs but Close is never reached. On the save side the comment says a failure is only logged, so a half-written StreamWriter would just be abandoned until finalisation. The next save to the same path could then fail because the file is still held.

The smallest fix is a using declaration on each stream, so disposal runs when the enclosing scope exits, whatever the path out. A try/finally would do the same with more noise. I'll leave the explicit Close calls in place, since closing twice is harmless. The fallback to a fresh default state on a missing or corrupt file, and the logging, stay as they are. A test should force a write or read failure, then check that a following save or load to the same path still succeeds.